The backup and compact reminder appears for every user once it is due, even for users whose group may not open the database maintenance form. They are told to do maintenance they cannot reach from the menu. The reminder should show only to groups allowed to open that form, matching the menu item.

Today MaintenanceDue looks only at ShowReminders and whether LastBackupDate plus BackupDays, or LastCompactDate plus CompactDays, has reached now. It never looks at who is logged in. I plan to add a third condition that asks PermissionCommands.PermissionsCommand_GetAllowed about FormNumbers.DatabaseMaintenanceForm, using the same form name and the utilities category that the menu item probably uses, so the two cannot drift apart. When GroupID is zero or below, no group is known yet, so the reminder keeps its current behaviour. The date logic stays the same.

The test should build a fresh database with a backup date well in the past and reload the control table. It then sets GroupID to a group added through UtilityTests.AddGroup, which presumably creates the group's permission rows as allowed, and expects the reminder to be due. Next it sets Allowed to 0 in SecurityPermissionTable for that group's DatabaseMaintenanceForm row and expects the reminder to go away. This also pins down that the permission is read from the table on each call, not cached.